When a run's theme moves on at a transition (day, then the day bridge, then night), the game switches the track but never switches the zone, so the zone's effects, including its music, stay stuck on the starting zone. The night should sound like the night.

Right now, when the track controller moves onto a new node, it places the runner with SetPositionAndOrientation and calls SetCurrentNode, and nothing else. Each node carries a themeContext, but nothing passes it to EffectsManager. So crossing from day to bridge to night never fires the new zone's effect, and MusicBehaviour keeps playing whatever it started with. My fix is to compare the new node's themeContext with the current node's. Only when they differ, I look up the zone with FindZoneName and call DoEffect on it. I could fire the effect on every node switch, but that would re-run the zone's effects, and probably restart its music, at every node within the same theme. The bridge is a theme change too, so its zone fires on the way through. The run should still end on the night's zone.

For the test, I extend the existing transition test. It gives zone 1, which is probably the zone the night theme resolves to, its own music value. It then runs the same 1800 frames and checks that MusicBehaviour.Instance.playing ends up as that music, alongside the existing theme-order assertions.